Every command button that is built for a view model appears unconditionally. The mission reward's OnReceiveReward button therefore shows before the selected mission is cleared. When the model exposes a boolean telling whether a command can be sent (canReceiveReward), the button should show only while that is true.

Right now, when the generated UI makes a button for a command, its active state depends only on whether the command takes an argument. It is deactivated while the commander is set up only when the command takes an argument, and then activated again. So OnReceiveReward is always on screen, even though the model already knows through canReceiveReward whether the reward can be paid. I want a naming convention: for a command "OnX", look for a property "canX" on the model type using the same MEMBERS flags. If that property exists and is a bool, attach an ActiveBinder targeting it, so visibility tracks the model. I prefer this to special-casing missions because every command gets it, and models without such a property behave as before.

Edge cases matter here. A "can" property that isn't a bool must be ignored, not bound. The button should not start out forced active when a binder will drive it. I still need to check that ActiveBinder resolves m_targetPath by the property name and refreshes when the value changes. A test should choose MISSION_1 and see the reward button inactive. It should then finish a house, see the button active, and confirm that tapping it adds 100 coins.